In the config-file readers for the [DATABASE], [PASSWORD] and [UTENTE] sections, each following line is read into a throwaway second variable and also into the main one, and the null check uses the throwaway variable. This makes the code harder to follow than it needs to be. The three readers should use a single variable, with the same behaviour as today.

Each of the three section handlers declares a local `str2`, does `str = str2 = reader.ReadLine()`, and then tests `str2 != null` before calling `str.ToUpper().Contains(...)`. Because both names hold the same reference, the null check on `str2` does guard the use of `str`. Still, a reader has to notice the chained assignment to see that the guard is correct, and the extra local adds nothing. I will collapse each handler to a single assignment to `str` and test `str != null` directly. This keeps the short-circuit order, so `ToUpper` is still never called on a null line at end of file.

Behaviour should stay the same. DATASOURCE, PASSWORD and USER lines are still passed to `extract_content` and stored in `db_datasource`, `pw` and `utente`. Nothing outside these blocks needs to change. A test should pin two cases: a file with each section header followed by its key line fills in the matching field, and a file that ends right after a section header does not throw.